When a user taps a task's done checkbox several times quickly, the cancellation meant to stop stale saves and list refreshes does not work reliably. An older tap can pick up a newer tap's token, or the wrong one. Each tap's save and refresh should honour only its own cancellation, so a superseded tap stops cleanly.

Each tap cancels whatever token sits at the head of `_doneCts` (via `PeekIfNotEmpty()`) and enqueues a fresh `CancellationTokenSource`. Inside the save, though, every check and every call to `UpdateTask` and `UpdateList` peeks the queue head again. The head is not necessarily the source this tap created. Depending on what else dequeues, it may be an older one or one that has already been disposed. Between awaits, a newer tap can also cancel the source that sits at the head. So a tap's cancellation state is whatever the queue shows at that moment, and `PeekIfNotEmpty()` could even return null when the queue is empty.

I'll capture the new source in a local `doneCts` when I create it, and use that local for all four token reads. The queue still exists so the next tap can find and cancel it.

I'd rather not rework the queue into a single field. Other code probably dequeues and disposes from it, and I still need to check that disposal doesn't happen while this tap is still awaiting.

A test should pin down two things. After two quick taps, the first tap's `UpdateList` is skipped. The second tap runs to completion with an uncancelled token.